The button-permission checks in the recharge-plan handler (delete, batch delete, edit) and in the matching admin handlers each carry their own guard against a missing permission object. This makes the conditions long and inconsistent from handler to handler. The permission lookup is meant to always give an object when checking is on. The checks should read as one simple test: skip when checking is off, otherwise require the button id in the caller's list.

Today each action tests `!isCheck || (permission != null && permission.buttonIds.Split(',').Contains(...))`. The delete and batch-delete actions use `StatusLogEnum.Del` and the edit action uses `StatusLogEnum.Edit`. The extra null test repeats in every handler, sometimes in the negated form `isCheck && (permission == null || !...)` as in the withdrawal and team handlers. If the permission object is always set whenever `isCheck` is true, and that is probably how the lookup is meant to work, the guard is dead weight. I plan to drop it everywhere, in both the positive and the negated forms, so the same expression appears across the project. I am not wrapping it in a shared helper. The goal is only to remove the guard, not to change structure.

Before I do this I still need to check that every code path that sets `isCheck` to true also assigns `permission`. If one does not, `permission.buttonIds` throws inside the try block, and whatever the surrounding catch does happens in place of the no-permission response. I also need to look at `buttonIds` itself being null. Tests should cover three cases: checking off lets the action run, a list containing the button id lets it run, and a list without it blocks the action.